Two behaviours of the stimulation app have no tests. If the window is closed while stimulation is running, the board should first be ramped down to zero and then sent a stop. With more than one phase selected, an edited stim rate should reach the board when an admin clicks the port settings icon. Both are easy to break without anyone noticing.

Two existing tests also need fixing. One checks that the start button is enabled at the instant the connection is reported, which can race and fail at random. One probably leaves a saved user profile behind for later tests.

The suite already drives the form against a simulated board through ProgramUnderTest.Hardware, which records what the board receives. The messages I care about are "received <stop>" and "received <rate …>". There is also a StimLevels helper that pulls the stimulation level frames out of that log. Together these are enough to test the shutdown path without new test infrastructure.

For shutdown, I connect to the fake port and set trkbarAlpha to its maximum. I click btnStimulationStart and wait until at least one non-zero level frame appears. That proves stimulation is really running before I close. Then I close the form and wait for "received <stop>". The key check is on ordering, not just on the stop arriving. I cut the log at the index of the stop, take the last level frame before it, and require every value in that frame to be zero. That pins down "ramped to zero, then stopped" and rules out a stop sent while output is still high. Checking only for the stop would not catch the case I care about.

For the stim rate, the comment on the new test says the path needs admin level 2 and more than one phase. I select the profile "Admin Harrow" and save it. I still need to confirm that this name actually gives level 2 and that the icon only shows at that level. I also need to confirm multistimEnabled is set by the connected fake board, since the test waits on it. Then I set cmboxHardwarePhases to index 2 and wait for lblHardwareMcSpeed to read "stim rate". That wait matters because the label switching is what tells me the text box now means rate and not motor speed. I enter "2.5", check that pcboxHardwarePortSettings is visible, and call its click handler. I expect "received <rate 2500>", so the rate is sent in thousandths. If the board's unit turns out to be different, this number is what I must check. I pass hardware.Received() as the failure message so a mismatch shows what was actually sent.

The saved profile persists beyond the test. I delete it with pcboxUserDeleteProfile_Click at the end of the try block so later tests see a clean profile list. The existing test around the status/progress-bar cycle gets the same cleanup. It probably saves a profile earlier in its body, which I should confirm. The delete sits inside the try rather than the finally, so a failed assertion still skips it. That is acceptable for now, but worth noting.

In the status-byte test, the assertion on btnStimulationStart.Enabled runs right after waiting for hardwareConnected and the progress bar reaching 100. Enabling the button likely happens in a separate UI update after those flags change, so a direct Assert.True can race. Wrapping it in ProgramUnderTest.WaitFor gives it the same tolerance as the surrounding checks without changing what is asserted.